The bad-notice line colour borrows the red channel from a click-timing constant, so it depends on how long a press counts as a click. Retuning that timing would silently change the warning red. The red should be fixed and independent of that timing.

Today, when `noticeBad` is set, the notice line is drawn with `Color.FromArgb(ClickMost, 30, 30)`. Every other line uses `t.Accent`. The comment above it also says "red channel ClickMost". `ClickMost` is a timing value: the retry loop passes it to `Thread.Sleep`, and the drag check, which treats a press as a drag when `(releasedAt - heldSince).TotalMilliseconds` exceeds the bare 200, puts that limit at 200 ms in its comment. So the colour probably only works because the number happens to be 200. If anyone tunes the click threshold, the warning red shifts with it. A value above 255 would even make `FromArgb` throw at paint time.

The fix is to write the red channel as the literal 200 and update the comment to match. Green and blue stay at 30, and the accent path is untouched. I am not adding a new colour constant, because a single use is clearer inline. This belongs to a wider untangling. The retry `Thread.Sleep` and the lid sizes that use `S(CheckMinutes)` also drop constants that are unrelated to them. The drag check moves the other way, from the bare 200 to `ClickMost`. I should still look for any other place where `ClickMost` feeds a colour or a size. A test should check that a bad notice renders as RGB(200, 30, 30) whatever `ClickMost` is set to.